The QueryTotal page doesn't compile. It imports SELSARO.SYDAFEN.Common.Enum.CommonEnum as a namespace, but CommonEnum is a class, and several other SELSARO.SYDAFEN imports don't resolve in this build. The page should compile and keep using the shared enum values unqualified.

QueryTotal's imports include SELSARO.SYDAFEN.Common.Enum.CommonEnum. CommonEnum is a public class holding the nested enum SystemRepSetting, and a plain using directive can only name a namespace. The compiler therefore rejects that line. The imports of Common.Config, SystemFramework.DataTypes and SystemFramework.DataBase don't resolve in this build either. I could qualify every enum reference as CommonEnum.SystemRepSetting, but a using static directive on the class keeps the existing unqualified references working without touching the page body. The same fix fits the other pages and services that share these imports.

For the three dead imports, I still need to check that nothing in QueryTotal uses a type from them. If something does, removing them will only move the compile error elsewhere. Util, BusinessFacade, Common.Data and Web.common stay as they are. The real check is a clean build of the web project, and any test should confirm that SystemRepSetting values still bind unqualified and keep their database values, 1 for active and 2 for pause.